On the flow strip, the Report step (and the Spec step next to it) does nothing when clicked. The report exports can only be reached from five separate menu items under the report button, one per format. Clicking Report with a project open should ask for the file name, folder and type (Excel, Word, PDF, parameter table or CAD) in a single save dialog and then write the report for every floor. When the export succeeds, the floors should be marked as exported so the flow chart shows that the step is done. If an export fails, the error message must not be hidden behind the wait dialog.

Right now `toolStripFlow_ItemClicked` only reacts to "other_Cal", so "other_Spec" and "other_Report" are dead. Report export goes through five menu handlers that each call `ExportReport(kind)`. That method builds a one-format filter from `kind`. The exception is "params", which offers Excel or Word and passes the choice through `dlg.FilterIndex` to `FrmParameterTable`. Nothing ever sets `ReportIsExport` on the floors, so the flow chart cannot show the Report step as finished.

I want the Report step to be the one entry point, so the format choice has to move into the dialog itself. `ExportReport` loses its parameter. The filter lists all five types, and `kind` comes from `FilterIndex - 1` indexed into a fixed array. I keep the existing switch on `kind` and do not rewrite it. Excel and the parameter table share the "*.xls" extension, so the extension of the file the user typed cannot tell them apart. The index is the only reliable key. Because of that, the parameter table now always goes to Excel (`true, false`), since the dialog no longer offers a second choice for it. Word becomes "doc" both in the filter and in the case label, so the two have to agree. The five menu items, their handlers and their designer fields all go, because their only purpose was to pass `kind`. The Spec step simply reuses `tsmiSpec_Click`, since it matches the existing Report > 规格书 item. Both new branches check `currProject` first, like the existing Check branch does.

Marking the floors needs a clear idea of when the file exists. I set a flag after the switch completes. After the try/finally, if the flag is set, I set `ReportIsExport` on every floor and call `FlowChartCommon.Action(FlowAction.IDUS)`, which probably refreshes the flow chart state. Cancelling the dialog returns early and marks nothing. One case is subtle: the writers open the finished file in the system's viewer. On a machine without one, that step throws, probably as a `Win32Exception` from starting the process. The file is already on disk in that case, so I treat that exception type as "written". Another `Win32Exception` from inside a writer would also count as success, which is a small risk I note.

The error path has a visible problem. The wait dialog runs on its own thread, so `MessageBox.Show` in the catch can end up behind it. I call `ThreadManager.IsClose()` before showing the message. The finally still calls it as well, so I need to check that a second close is harmless.

The designer file needs to drop the five items from `tsbtnReportExport`'s drop-down, their setup blocks and their field declarations. `toolStripFlow_ItemClicked` gets the two new branches, and its summary comment should describe the Spec and Report steps.

A test should drive the real path: open a project in the main window, click "other_Report" on `toolStripFlow` through `toolStripFlow_ItemClicked`, and answer the save dialog with a file name and a type index, for example 3 for PDF. Any message box from a missing viewer needs to be answered too. It should then read the written PDF and check that the Chinese report carries the project name, systems and units. The flow chart's static instance needs resetting so the window builds its own. The test driver's `WhenShown` should hand back its timer so the answer can be scoped to the click.